The diagnostic texts that are meant to be culture-invariant, such as the RCS "refused a torque" message and the guidance torque/rate summary, are built from two interpolated pieces joined with +. That does not reliably give invariant output, so logs may read differently by locale or build. They should format the same everywhere.

Each of these messages passes `$"..." + $"..."` to `FormattableString.Invariant`. The + probably makes the argument an ordinary string instead of one FormattableString. It then either fails to match the parameter or, depending on compiler and language version, has its holes formatted before Invariant sees them. In the RCS message the vehicle id, the solved/unsolved text and the F0 demand values sit in those pieces. In the guidance summary the F2 and F3 degree values do too, and those would take a comma decimal point under many cultures. The existing comments promise the opposite.

The plainest fix is to merge each pair into a single interpolated literal, even though the lines get long. Splitting into separate Invariant calls appended to the StringBuilder would also work, but merging keeps the text identical. I still need to search the project for other `Invariant($"..." + $"...")` uses. A test should set a comma-decimal culture, build the guidance summary and check for dots and the exact wording.